The curve fit window cannot record units on a Solid's property, and Solid's property indices disagree with the numbering its properties select on. Bulk modulus and conductivity land on the wrong property. Loading a brand-new solid also lacks a clear way to ask for every property. All properties should line up, with units saved correctly.

Today SolidPropEnum numbers SolidBulkMod as 0 and SolidConductivity as 1, with SolidDensity 2 and SpecificHeat 3. Solid's own properties select on ParticlePropertyEnum, so a caller passing a SolidPropEnum value probably hits the wrong property for bulk modulus and conductivity. Only density and specific heat happen to match. I am renumbering SolidPropEnum to 1 through 4, with conductivity at 4. Bulk modulus moves to 1, density and specific heat stay at 2 and 3, and the enum then mirrors ParticlePropertyEnum. I prefer this to a translation table at each call site. I will note the intent in a comment so nobody reorders it. The curve fit window writes units by property name, so Solid gets a Units indexer that just wraps PropertyUnits.

For loading, I am adding [New] = 0 to solidsPropertyEnum as a named way to say "a new solid, load every property." It shares the value 0 with EmptyProp, which VB allows. Any Select Case that tests both will only reach the first match, so I still need to check that. I also need to check whether any SolidPropEnum value is stored numerically in saved data, because the renumbering would change what old values mean. A test should confirm that each SolidPropEnum member equals its ParticlePropertyEnum counterpart. It should also confirm that setting and then reading Units for each property returns the same string.